Loading a configuration file reports success even when the file is not a supported format, so an unsupported file can be treated as loaded. Also, when parsing fails partway, the file stays open. The read should report the real outcome and release the file on failure.

The read method in the data class builds the XmlReader inside the try block and tracks a bSupport flag while parsing. No matter what that flag ends up as, it returns true at the end. The catch block is empty apart from returning false, and the reader is declared inside the try, so nothing can close it there. An exception mid-parse therefore leaves the file handle open until the garbage collector gets to it, and that can block a later save or reload of the same path.

I'll move the reader declaration above the try and start it at null. That way the catch can close it when it exists, and the null check covers a failure inside XmlReader.Create itself. The success path should return bSupport instead of true. A using block would be neater, but it would change how the success path ends, and on that path the reader probably still needs checking to see whether it is ever closed at all. Tests should cover an unsupported file returning false and a malformed file returning false with the file no longer locked afterwards.